When a stage ends on the result panel without the player ever pausing, the kills and gold earned in that stage are not kept. The lobby and the save after a restart still show the old totals. Whatever a stage earns should count once the result panel appears, and persist.

The result panel's Update is guarded by bShow, so its body runs once after Init. It makes the ui_result sprites and the lobby and retry buttons visible, fills text slots 3 and 4, and enables buttons 8, 9 and 15. Nothing on that path writes the stage's kills and gold into SAVEDATA. The stage's tmpData already has Save_Kill_Gold, which probably is what the pause route relies on. So a stage that goes straight from play to GameOver drops its earnings.

I'll call stage.tmpData.Save_Kill_Gold() inside GameResult.Update, right after bShow is set. Placing it behind that guard means it runs once per result, however often Update is called. I still need to check whether a stage that was paused and then ended could count the same kills twice, which depends on how Save_Kill_Gold clears its state. The doc comment should say the panel now settles kills and gold.

The existing StageTests case should set kill 7 and gold 3, then call GameOver. It should check that the result panel's text slots 3 and 4 show 12 and 13, that the lobby's text slots 0 and 1 show the same, and that SAVEDATA.data.kill is 12 and gold is 13 after Play.Start(Play.Prefs). It should also keep the existing autofire check.